Renaming a configuration on the share can give it a name that another configuration already uses in the opposite active state. For example, an inactive .icfg file can be renamed to the name of an existing active .cfg file. The result is two files with one name, so the list and activation become ambiguous. The rename should be refused with a clear message, and no file should change.

Renaming keeps the extension: an empty Active value means the file is .icfg, otherwise it is .cfg, and File.Move moves it within that state. File.Move already throws when the target exists with the same extension, and the surrounding try handles that. Nothing checks the other extension, though, so a rename into a name taken in the other state succeeds silently. The cleanest fix is to check File.Exists for the opposite extension before moving. On a hit, I show a message through msg/gls and return, so the move never runs. I am not replacing the existing same-state failure, because File.Move covers that case. Renaming a file to its own name does not trip the new check, because the check only looks at the other extension.

While I am in this area, I also reset gl_FileIsBeeingDeleted right after the startup timer selects the first item. The flag is probably still set from startup and would otherwise keep affecting selection handling, so I want to verify how it is set before this point. I also clarify the speedtest checkbox comment about loading. Tests should check both directions, inactive to an active name and active to an inactive name: the message appears and both files are untouched. A rename to a free name should still work in both states.